Many source files in the component library still import namespaces they no longer use, including references to the old Protocol and Robot areas. These stale dependencies clutter the files and stand in the way of separating the components from those projects. The imports should be cleaned up so each file declares only what it uses, with no change in behavior.

In this algorithm file, `Norvilin.Robobase.Component.Tools.Computational` and `Norvilin.Robobase.Robot` probably have no references left in the code, while the path tracker, coordinate, logical, time component, geometry and chassis datatype namespaces are still needed. The same situation shows up across the library: unused imports of Tools.Adapter, Tools.Io, Mapping, Algorithm.DataType and others. The serializer and channel files are the odd case. They really do call the Protocol `Serializer`, so dropping the import there means switching them to `BinarySerializeUtils` in the SerializerData tools namespace. Otherwise the Protocol dependency just moves around instead of going away.

I only remove a using when no type from that namespace is still referenced. Extension methods are the trap, because they resolve through a using without naming the namespace anywhere. The build is the real check: the project has to compile cleanly. Beyond that, I want a serialize/deserialize round-trip test through the replaced helper, so the channel record and replay format keeps behaving as before.